The Red Ring boss can get stuck in a phase. If two hits land in the same frame while it has one hitpoint left, its hitpoints drop below zero. It then never switches sprite, never rotates to the next phase and never becomes damageable again, so the fight can't be finished. Any hit that empties a phase's hitpoints, by however much, should end that phase.

In CheckAnimation, each phase moves on only when hitpoints1, hitpoints2 or hitpoints3 is exactly zero. Damage goes through CaluclateDamage, and several calls can run between Update ticks. So a phase at 1 can be hit twice and land on -1. The equality check is then never true again. ringState stays in Phase1/2/3, the transition to the next third of a turn never happens, and the boss is soft-locked. The fix is to change each of the three checks to <= 0. One other option is to clamp the hitpoints at zero inside CaluclateDamage. I'd rather make the phase check tolerant, because that covers any other path that lowers hitpoints too. I'll also update the doc comment to say "zero or less".

A test should call CaluclateDamage until one hitpoint is left in Phase 1. Then it should call Update and confirm the ring is still in Phase1. Next it should deal two hits before the next Update and assert that ringState becomes Transition1. Phases 2 and 3 use the same pattern, so the same reasoning applies to them.